The equipment screen's one-key level-up button on the right-hand slot panel has no end-to-end coverage. The player driver also cannot click it, because that button is missing from its list of clickable paths. We want a test in which a player wears a staff and presses the button. The test should check that the game asks for the total price of all the levels, and that confirming raises the staff to the wearer's level and charges exactly that price. Without this, a regression in the one-key flow or its pricing would go unnoticed.

The equipment screen tests already drive the real client through scripted clicks, type and dump commands against a started server. The screen has per-item level and star buttons on Panel_Left, and those are registered as clickable. The one-key Panel_Right/BT_Upgrade is not registered, so the driver's path table needs an entry for it with its BoxCollider before any script can press it. That is the supporting change alongside the test.

I set up a fresh registered player with role 2 and that role's start skills, name Smith, level 3 and 1000 coin, so the numbers come out predictable. The script logs in and enters the game. It opens the equipment screen through ActiveButtonList7 and then ActiveButtonList20, selects slot 1's icon, and equips the first choice with 4BT_Equip. Then it presses BT_Upgrade and dumps the notice text. The pop-up should quote 250 coin, the sum of 100 and 150 for the two level steps up to the wearer's level 3. The script then confirms with MsgConfirmButton, reselects the slot and dumps Panel_Left/Label_Level.

The test pins three things. The confirmation text must contain the 250 price in its coloured markup. The label must read Lv.3. The player's coin on the server, read under the state lock, must equal 750. Checking coin on the server rather than only in the UI catches a client that shows success while the server charges nothing, or charges per step incorrectly. Reselecting the slot before the dump matters, because the left panel probably only refreshes on selection. The frame waits follow the pacing of the existing tests, and the run gets a generous timeout.